The ML600 wrapper methods pass the HOI action to SendAndReceive as bare numbers. Status reads pass a plain 0, which compiles only because C# lets a constant zero convert to any enum, and commands cast a literal 3 to the action enum. Nothing in the call says which is a status request and which is a command, so a wrong value is easy to miss in review and hard to find. Every call should state its action by name, consistently across all the device classes. The bytes sent to the device must not change at all.

Right now every getter in this class, such as the reads with ids 30, 31, 33, 35 and 36, calls mComLink.SendAndReceive with 0x00 as the action argument. The setters with ids 32 and 34 pass (HoiPacket2Constants.Hoi2Action)0x03. The 0x00 form compiles without a cast only because of the C# rule that a constant zero converts to any enum type. The two kinds of call therefore look different, and neither shows its intent. The only thing tying the number to its meaning is a comment: "Action 0x03 is used for Command entries, while Status reads use 0x00."

The real problem is that the action has to agree with the HoiType attribute on each method. The comments say so for id 30, where action 0x00 "must match the HoiType attribute above". With raw numbers, a setter copied from a getter keeps 0x00 and still compiles. A typo such as 0x30 compiles too, because it is cast to the enum type. Naming the action makes each call state whether it is a status read or a command, so a mismatch with the attribute shows up when reading the code.

The code suggests a cheaper fix: cast the zero as well, writing (Hoi2Action)0x00 everywhere, since some other classes already do this. That only makes the two cases look alike; they still read as magic numbers. A local constant in each class would spread the same numbers across many files. So I will use the enum's own members, Hoi2Action.StatusRequest for the reads and Hoi2Action.CommandRequest for the writes. Before I rely on them, I need to check that these members exist and carry exactly 0 and 3. The whole change depends on the value on the wire staying the same. If either member had a different underlying value, every device call using it would quietly hit a different handler.

Nothing else in the calls changes. The address, the interface byte 0x01, the method ids, the parameter arrays, the timeout handling and the warning handling all stay as they are. That includes the truncating cast (int)timeout.TotalMilliseconds, and the choice between ML600System.mSystemTimeout and the caller's timeout. The comments that mention 0x00 and 0x03 stay true as long as the enum values match, so I will leave them alone. I also have to cover every overload: with and without a timeout, with and without warnings, for both out/ref signatures. Those include the range read with id 36 and any later methods in this class.

The same pattern runs through the other ML600 device classes. Some pass a plain 0, some pass 1, 0, 20 as ints, and some pass (Hoi2Action)0x0 with byte and ushort casts. They should all be converted in the same pass, so no class keeps the old style. A project-wide search for SendAndReceive calls whose action argument is a literal or a cast number is the easiest way to confirm nothing is missed. I should pay particular attention to any command that might use an action other than 0 or 3; it would need its own named member and not be forced into one of these two.

Tests should check the packet and not the source text. A fake or recording ComLink could capture the action argument. For each getter overload it should see the status action with value 0, and for each setter overload the command action with value 3. The ids, the timeouts passed, and the warning logging should stay the same as before. A reflection test that compares each method's HoiType attribute with the action it sends would also catch future drift between the two.